The generic catch blocks on the configuration screens each report an unexpected exception under a different error type. One uses a local OtherException, another ScreenLoadError, another a Generic enum value, another NotDefined, and another passes no type at all. These screens also refresh control permissions with a mix of interaction types such as Initial, Initialisation, Row and Refresh_DataItemDisplayed. I want every screen to report unexpected exceptions under the one shared "screen unhandled exception" error type. I also want every permission refresh to cover both interaction kinds. Error reporting and control state should then behave the same whichever screen fails.

In this Configuration class there are two catch-all blocks, one around the load path and one around the tab-change path. Both call SetAbortAndClose with Constants.ErrorTypes.OtherException and pass the exception on. The tab switch refreshes Main and Machine permissions with UserInteractionType.Initial. The Finally block clears IsDirty on abort, calls Main_RefreshControlPermissions with Initial and then calls MainForm.ScreenCriticalError. The other screens do the same job with different values. The Machine details screen passes no type, one screen uses ScreenLoadError, one uses Common.Enums.ExceptionType.Generic, and the Job details code uses userInfoMgr.ErrorAction.NotDefined. Whoever reads these errors downstream gets a different code for the same kind of failure, depending on which screen failed.

The fix is to point every generic catch at MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException and switch each permission refresh to UserInteractionType.Both. One option is to add a ScreenUnhandledException member to each local enum. I am not doing that, because it would keep the per-screen enums alive. The fully qualified shared constant makes it clear where the value comes from. The ScreenDataException catch stays as it is, since that exception carries its own error type, parameter text and user message. Only the catch-all changes.

The abort path needs care. It refreshes permissions before ScreenCriticalError, and with Both the controls should still end up disabled once IsDirty is cleared. I should confirm that Both covers everything Initial covered, so that abort still locks the controls down. The SalesOrderLine branch only refreshes grids, so it is unaffected. Every sibling screen needs the same edit to stay consistent, and the Job details screen also moves to the BaseForms.MainForm path. Tests should check two things. A plain exception thrown during load or tab change should surface as ScreenUnhandledException with the original exception attached. On abort, IsDirty should be false and the Main controls disabled before ScreenCriticalError runs.